Calling CalcSummaryFiguresSummed with an empty list of reports currently crashes with an ArgumentOutOfRangeException. A company with no reports is a normal case, so the summed summary should come back empty rather than throwing, letting callers handle it without special-casing.

The summed calculation builds a DatahubSummaryDto and sets its EndDate from reportList[0].PeriodEnd with no check. With an empty list, that index is what throws the ArgumentOutOfRangeException. The existing test even asserts this exception, so the crash is currently pinned as expected behaviour. I'll guard the assignment so EndDate is only read from the first report when reportList.Count > 0, and otherwise left at its default. I prefer this to an early return because the counters such as financingCostsCount and yieldCount start at zero, so the rest of the method probably falls through cleanly with no reports. I still need to check that nothing later divides by those zero counts.

The tests need to change with the code. The throw test is renamed to Calculations_ThrowOnMissingCvrNumber and drops the empty-list assertion, keeping only the two InvalidOperationException checks for a null CvrNumber. The summed test gains an assertion that calling CalcSummaryFiguresSummed on an empty List<Report> gives an empty result.